The TechnicalStrategy dialog files and several other dialog views carry `using` directives for FenvoVo namespaces they never reference. This clutters the headers, makes real dependencies hard to see, and produces unused-import warnings. Remove the stale imports without changing behavior.

This file, in the TickerChartLive.Views.Dailogs.TechnicalStrategy namespace, imports FenvoVo.CustomControls.CustomListBox, FenvoVo.LoadedUserControl, its LoadedUserControlView sub-namespace, CustomComboBox, Dialogs.Dialogs, Dialogs.ColorPicker and FenvoVo.Dialogs. As far as I can tell, nothing in the class uses a type from them. They probably remained after controls were swapped or moved. The imports the class does rely on stay: FenvoVo.CustomControls, CustomButton, System.Drawing, the TickerChartLive services and translation namespaces, and the IndicatorBuilder dialogs. Sibling dialogs have the same problem, so I'm cleaning the sibling TechnicalStrategy view, the Chart dialog and two other views in the same pass.

I'm removing only the imports instead of reorganizing or sorting the whole using block, so the change stays small and easy to review. The risk is an extension method or a type that resolves only through one of the dropped namespaces, including any designer partial that shares these usings. The check is that the project still compiles cleanly. That build is the test here; runtime behavior should not change.